The 128-byte message header length is written as a bare literal in many places across the DAP service. Examples are header slicing for the member number, the transaction code, and the login message build. Each copy has to agree, and any future change to the header size would have to track down every occurrence by hand. I want the header length to live in one shared place and be used everywhere.

Today, in this file, the interactive receive path decodes the first 128 bytes as ASCII and reads the member number from offset 48. The login builder allocates 128 plus the body length, copies 128 header bytes, and writes the body at offset 128. The same 128 appears in the broadcast handler, the signature code that copies the header out, and the interactive parser that splits header from message. Nothing ties these literals together. A single shared constant on MessageHelper, which already owns header parsing such as GetUserNumberFromHeader, is the natural home. The broadcast code probably sits in a class that can reference it unqualified.

I'm replacing only the length literal. The field offsets (48/8, 10/4, 34) stay as they are, because they describe positions within the header rather than its size. The constant must stay 128 so the wire format is unchanged. In the login builder, MakeHeader's output must be at least HeaderLength long, since BlockCopy reads that many bytes. A test should build a login message and check two things: that its length is the header length plus the body length, and that the body starts right after the header. A second test should parse a known header and return the same member number as before.